The block constructors (BGenericContainer, BHorizontal, BKnownTechBadge, BPerkBadge) no longer accept C# named arguments such as padding: or size:. Their options are now passed as alternating name/value pairs. The races prep view that lays out potential tech and perk badge rows still uses the old named-argument form, so it no longer builds. It needs to compile again and keep the same layout: the same paddings, spacings, badge sizes and icon scale.

The view yields a BGenericContainer with zero padding and a spacing of -21, which overlaps the two badge rows. Inside it there are two BHorizontal rows, each with padding (0, 0, -11, 0) and spacing -31. Each row is filled with BKnownTechBadge entries at size 0.7 and iconScale 0.9, or BPerkBadge entries at size 0.8, and each row is closed with Block.End. All of these options are currently passed as named parameters. The constructors now take options as a sequence of string keys, each followed by its value. So every call needs to be rewritten as pairs like "padding", value, "spacing", value. The values must stay exactly the same so the overlapping layout does not shift.

The main risk is the string keys. A misspelled key, like "iconscale" instead of "iconScale", won't be caught by the compiler. Depending on how the blocks read their options, it probably fails silently or only at runtime. So I keep the key names identical to the old parameter names. One catch: spacing for the horizontal rows is an int literal (-31), while the container uses -21f. If the option reader casts the boxed value to float, an int could fail, so that needs a check. A test, or a visual check, should confirm the badge sizes, the row overlap and the spacing match the previous rendering. Other views that build these blocks probably need the same rewrite.